The optfile export code no longer builds against the current enum definitions. It still refers to `eTableUsage.NotTable`, and the shared enums now use different member names. Exporting block lists with table columns needs to compile again and keep its current filtering behaviour.

In this file the block-list factory has a `m_preAdd` delegate and a matching conversion method. Each accepts an item if it is a `domColumn`, or if it is a parameter whose `Reference.TableUsage` is anything other than the "not a table" value. The conversion then wraps a qualifying parameter with `CreateColumn`. The only problem is the member name. The "no table usage" value of `eTableUsage` is now `None`, so `NotTable` no longer resolves. That is the same rename pattern as the other exporters, which move to `eLinearisation.None` and `eSignFactor.Unavailable`.

I'll change both comparisons to `eTableUsage.None` and leave the logic as it is. Both places need to agree, or pre-add filtering and conversion will disagree about which parameters become columns. The remaining `NotTable` references across the project still need a look. A test should confirm that a parameter with `TableUsage` of `None` is rejected by pre-add and is not turned into a column. A parameter with any other usage should become a column.